Tests that rely on the well-done screen asking for a rating behave differently depending on what ran before them. The rating cooldown from an earlier test carries over. Every test should start as a fresh launch with no rating asked yet, so no single test has to clear that state itself.

The test reset helper already clears engine state, points prefs at a temp file, and resets GameManager's private static increasedLaunchCounter by reflection so each test looks like a new process. GameFinishedScreen_WellDone keeps a private static lastOpenTime, though, and the reset helper does not reset it. A value left by a previous test probably stops the rating prompt from appearing. The ten-minute rating test in LevelOutcomeTests works around this by zeroing lastOpenTime itself after ReachMap, and that only protects that one test.

I'll set lastOpenTime to 0f in the shared reset, next to the launch-counter line, using the same reflection pattern, and widen the comment to say a new process has asked for no rating. Then the per-test workaround can go. The tidy-up in the ads test that moves to TestGame.Paid is unrelated. The tests that should confirm this are the rating test, which has to pass without its own reset, and a run of the whole suite in any order.